Two behaviours lack test coverage and may be wrong. The SWAT gunner in the street scene should start its shooting loop sound each time it begins a burst. That includes the burst after it stops and then starts again, not only the first one. The enemy clone (an Enemy2 named "ENEMYCLONE") should lose health when hit by both the ordinary bullet and the hero's bullet, the way the other targets do. Both need to hold so the street fight sounds right and the clone can be shot down.

The shots tests already fire the ordinary "Bullet" and the hero's "bullet_hero" at a column of targets placed every three units from y 0 to 15. After a short run they check each target's health, and check that no bullet clones are left over. The enemy clone is not among those targets, so nothing pins down how much a pair of hits costs it. I'll place an Enemy2 named "ENEMYCLONE" at 100 health in the next slot, y 18, and extend the firing loop to cover that row. Then I'll assert it ends at 40 after one hit from each bullet type. The check that no "(Clone)" rigidbodies remain also confirms that both bullets are spent on it.

For the SWAT_SECOND_FIRE gunner, the scene drives it through its SHOOT flag. The street scene sets it when the fight starts, and STREET_OUT clears it. The risk I want to cover is that ShootingSound starts once and stays silent when SHOOT turns true a second time. That could happen, for example, if the play call sits behind a one-shot guard. That cause is only a guess and I'll check the script. Either way, the test should toggle SHOOT true, false, true. It advances one frame after each toggle and asserts isPlaying is true, then false, then true again. That covers both the stop and the restart, not just the first start.

Single frames keep the test narrow and avoid depending on clip length. If the gunner's script does not meet these assertions, it needs to be fixed with the tests.